On Mono, moving focus out of the unbound products grid on the purchase bill form throws a NullReferenceException and takes the form down. Focus should leave the grid normally and the form should stay open. This grid is filled by our own code and has no data source.

The grid class is a thin subclass of the WinForms DataGrid with an unbound data source. When it loses focus, Mono's DataGrid raises Leave and ends the current cell edit. After that it tries to commit to its bound list, and for an unbound grid that list is null, so a NullReferenceException comes out of OnLeave. I don't want to give the grid a dummy data source, because the code that fills it relies on it being unbound. I also can't reach Mono's internal commit step. So I override OnLeave, call base.OnLeave, and catch the NullReferenceException only when DataSource is null. Leave handlers and the end of the edit have already run before that step, so nothing a caller sees is lost.

The filter matters. A bound grid, or any exception other than a NullReferenceException, still propagates. One thing I can't rule out is a Leave subscriber throwing a NullReferenceException on an unbound grid, which would also be swallowed. That is an acceptable trade for now. The test should show the form on the tab that holds dgProduct, make the grid the active control, move focus to tbNo, and assert the form is still visible.